When inline deduplication is enabled and the target is on the dedup share, a failure of the deduplication call to the user-space API goes unnoticed. The worker keeps polling progress every minute, waiting for a completion marker that never arrives, so the package job hangs and the work folder stays locked. The job should instead stop, report a clear error that includes the reason for the failure, release the work folder lock, and return failure. Users then see what went wrong, and later operations on that folder are not blocked.

Right now InlineDeduplicate queues client.InlineDeduplicate on a thread-pool thread and returns nothing. The calling thread sits in a loop: it sleeps one minute, calls GetProcessProgress(targetfile), and leaves the loop only when the reply contains "-1". If the pool-thread call throws, the exception is lost inside the work item. No "-1" may ever come back for that target, so the loop can spin forever. The caller in the copy loop also has no way to learn the step failed, so it goes on as if the file was deduplicated.

I'll catch any exception inside the work item and store it in a local that the polling loop also reads. The loop then breaks when the reply contains "-1" or when a failure has been recorded. After the loop, if there was a failure, I send an error built from the exception message and return false. Otherwise I return true, which means the method's return type changes from void to bool. I could wait on a ManualResetEvent or use a Task instead, but those change the polling structure more than needed. A captured variable fits the existing loop with little disruption. Strictly, the field should be volatile or read through Volatile.Read. Because the loop sleeps for a minute between checks, a stale read is unlikely to matter much in practice, but I should keep that in mind.

The caller is the only other thing that has to change. Where the copy loop calls InlineDeduplicate, a false result must release the work folder with Helpers.UnLockFolder(this.Operation.WorkFolder) and return false. That probably matches how the other failure exits in that method behave, and I should check it against them. The loop only checks for failure after its sleep, so a failure is noticed up to a minute late. That delay is acceptable.

One edge case is a failure that lands just as the progress reply already contains "-1". The failure still wins after the loop, which is the outcome I want. A test should fake a client whose InlineDeduplicate throws and check three things: the method returns false, an error carrying the exception message is sent, and the folder gets unlocked. A second test should check that a normal "-1" completion still returns true.